The support preview's pillar-orientation check uses a local called `edge` for the nozzle width and `edgeHalf` for half of it. Next to bed-edge comparisons those names read as if they describe the bed border, when they are really the nozzle width and the clearance margin. This is part of a wider cleanup of misleading local names across the slicer's support and toolpath code. The goal is to make the code say what each value means without changing any computed result, so that later work on clearance logic is less error-prone.

In this preview method, `edge` is `(float)s.Nozzle` and `edgeHalf` is half of it. `edge` feeds the pillar `pad` (`Math.Max` of half the nozzle and `step * 0.27f`). They also feed the `xFree`/`yFree` bounds tests, which need a segment to sit at least half a nozzle inside the bed measured from 0. Finally they feed `preview.IsSegmentFree(target, segment, edgeHalf)` for each pillar not yet above its target. The logic is sound. The trouble is only the names: in expressions such as `x + pad + edgeHalf <= bedWidth`, "edge" suggests the bed boundary, not the nozzle. A reader could misread the margin as something tied to the bed's geometry.

I will rename them to `nozzle` and `halfNozzle` and use them everywhere the old names appear. I am deliberately leaving `nozzle * 0.5f` inside the `pad` expression as it is instead of switching it to `halfNozzle`. The two are equal, but keeping the expression next to its comment's worked example (max(0.2, 0.324) for nozzle 0.4, step 1.2) keeps that example easy to check. I am not touching arithmetic, comparison operators or the order of conditions, so every boolean and float comes out bit-for-bit the same. The same kind of renaming is happening in the column planner, the hollow-support and bridge-recovery code, the machine writer and resin islands. I should make sure this file's wording matches theirs, though nothing here depends on those files.

Since this is a pure rename, there is no edge case to handle. Still, I need to check that no other local in this method is already called `nozzle`, or a shadowing conflict would break the build. A test should pin down that the preview output is unchanged: the same pillar set, the same `unresolved` count, and the same `null` return when the clearance budget runs out. A useful case puts pillars near the bed border, where the half-nozzle margin decides `xFree` versus `yFree`.